The dungeon popup code is hard to read because of misleading and sloppy names. A constant named for an "upgrade price" actually holds the key for the dungeon's unlock price. The localization instance is stored in a variable with the opaque name `myi`, and the purchase result variable is misspelled `purchseRes`. The class also has an empty constructor that does nothing. Please tidy this up so the names say what they mean. The popup must behave exactly as before, with the same attribute key read, the same messages shown and the same purchase handling.

Right now `DungeonPopup` reads the dungeon's unlock cost through a constant called `KEY_UPGRADE_PRICE`, and its value is `"unlockPrice"`. Anyone reading the setup code sees "upgrade" and assumes a different attribute or flow. The local `Localization myi = Localization.instance` is used for every message lookup: the not-enough-currency text, `txt_DungeonUnlocked1`/`2` and `txt_OK`. With that name, those lines are harder to scan. In the purchase path, `purchseRes` holds the return of `Manager.UpgradeManager.Purchase(buyUnit, unlockPrice)`. A negative value triggers a compensating purchase of `-unlockPrice` and an early return. There is also an empty public `DungeonPopup()` constructor.

The fix is pure renaming and removal. I rename the constant to `KEY_UNLOCK_PRICE` but keep its string value `"unlockPrice"`, because the definition data is keyed on that string and changing it would break lookups. `myi` becomes `localization`, and `purchseRes` becomes `purchaseResult`. I drop the empty constructor. Since it is parameterless and does nothing, the implicit default constructor is equivalent. That matters for a Unity component, which should not rely on constructor logic anyway. I could leave the constant name alone and add a comment, but the name is the problem, and this is a private constant, so renaming it has no reach outside the class.

The edge cases are about keeping behavior identical. The `int.Parse` on the unlock price still throws if the attribute is missing or not numeric, and that stays untouched. The negative-result branch and its `-unlockPrice` call must keep the same operands. Every `Get` key string must stay character-for-character the same. The same kind of tidy-up is happening in sibling popups and panels, such as clearer variable names and enum casts in place of magic popup ids. I will keep the naming style consistent with those, but nothing there needs to change for this file to compile.

A test should check that, for a locked dungeon, the price label shows the integer parsed from the `"unlockPrice"` attribute. It should check that an insufficient balance disables the buy button and formats `txt_DungeonNotEnoughCoins` with the currency name. It should also check that a negative `Purchase` result leads to the reversing `Purchase` call and no unlock. These match the current behavior, so they confirm the rename changed nothing observable.